Tests cannot give a string and a number under the same key in the hidden-value table the program reads. Some keys are needed both ways: in the catalogue tests, 7668 and 8220 are sort numbers, but the same keys also name the Popular button and the download request. Tests should be able to set both kinds of value independently, so each test can use the real setting names and texts.

Today `Hidden.Use` takes one `Dictionary<int, object>` and writes each pair as "key, tab, value" to a temporary file. It then points CATALOG_HIDDEN_VALUES at that file. Strings and numbers share one key space. In the catalogue test, 7668 is already a number (7660 + 4·2 from the loop) and 8220 is a quicksort bound, so adding "Popular" or "LIST" under those keys would throw on the duplicate add. The settings test shows the same problem: number 4368 is TempoWidth's default, so it used the read keys' numbers as key texts instead of the field names. Tagging the type inside the value would not help, because the dictionary still allows only one entry per key.

I'll split `Use` into a string table and a number table and write string keys with an "s" prefix, leaving number keys plain. Every caller has to change, including the sort-table, WebSocket and settings helpers; the settings helper can go back to using real setting names. Whatever reads CATALOG_HIDDEN_VALUES probably has to understand the prefix, so that still needs a look. The test should check that `AddinStream.SaveProject(7668)` returns "Popular" after the catalogue reloads, while the number 7668 keeps the sort working.